The QueryCondition.QueryOperator enumeration has collected several names for the same comparison across the forms. Equality is written as EqualTo, eEqualTo and qoEQUALS. Set membership is written as IsOneOf, isIn and qoINCLUDES. The activity list's date cut-off uses IsEqualToOrMoreRecentThan. All call sites should use one consistent set of operator names: Equals, IsAnyOf and GreaterThanOrEquals. This makes query-building code easier to read and search. It also lets the duplicate or inconsistently cased names be retired.

In this activity form, the user filter builds a QueryCondition on FLD:A$ACVUSER with IsOneOf. The IDs come from rzUserIDs after "ME" is replaced with the current user's object ID. Two date filters on FLD:A$ACVDATETIME use IsEqualToOrMoreRecentThan. One filter is the caller's rdtmSinceWhen converted as local time. The other is 999 days back from Now, also local time. The other forms express the same ideas under different spellings, so the operator vocabulary is fragmented.

I am moving IsOneOf to IsAnyOf, matching what isIn and qoINCLUDES become elsewhere. I am moving both date conditions to GreaterThanOrEquals. That only preserves behaviour if GreaterThanOrEquals serialises to the same inclusive lower-bound comparison that IsEqualToOrMoreRecentThan did. I need to check the enum and whatever translates operators into the query text before relying on it. The date is still passed as a CimeraDateTime string, so the comparison is on that formatted text. I should confirm the text format sorts chronologically, so a "greater than or equal" reading means "on or after". The I$ACVTYPE condition already uses IsNoneOf and stays as it is, which keeps log-on entries excluded.

Other forms are being updated to Equals and IsAnyOf in the same sweep. If the old enum members are removed rather than aliased, every remaining caller in the project must be renamed too, so I will search for the old names. Tests should pin down a few things. An activity timestamped exactly at the since-time is included. IsAnyOf with a "ME"-expanded user list matches any of the listed users. The 999-day query returns the same rows as before.